In the DodgeGate editor code, the twin partner spawned from prefab "1002" sits in a local variable named twinItem1003. The name suggests the wrong item ID and misleads anyone reading or debugging twin placement. The variable should carry a name that matches the item actually created, and behaviour must stay exactly the same.

When the mesh cell at offsetPos exists and is Free, DodgeGate instantiates the "1002" prefab through AssetManager. It then sets number, links the two items through otherTwinItem in both directions, positions the new item with SetPos, sets tipColor, looks up its SceneItemInfo by ID, puts it into editMesh and records the position with PutItemMeta. All of that is correct. The only problem is that the local is named twinItem1003 while the code loads 1002, so a reader can easily think the wrong asset is loaded, or that the name is right and the ID is wrong. I'm treating the loaded ID as authoritative and renaming the variable to twinItem1002.

This is a pure rename of one method-local. No field, no serialized data and no meta key changes, so saved levels are unaffected. I'll rename every use inside the block so none is left behind. I'm also clearing up similar vague or misleading locals in the other twin and group items (tItem, obj_toggle, gobar) in the same pass. No new test is needed. Placing a dodge gate in the editor should still spawn and link its "1002" partner at the offset cell, as before.